The report export code has small readability problems that make it harder to maintain. In the Word export, a counter named `picture` sits right next to the `part.Picture` field and the `Picture(...)` helper, so it is easy to misread. In the Excel export, a bare counter `n` collides in spirit with the file's own `N` formatting helper. `Signed` also repeats the invariant-culture formatting that `N` already does. The task is a tidy-up that gives these clearer names and reuses existing helpers, with exported documents coming out exactly as before.

Right now `Signed` formats an int with a plus sign for positive values by calling `ToString(CultureInfo.InvariantCulture)` twice, inline. A few lines below there is already a helper `N(int)` that does exactly that, so `Signed` should just call `N(n)` in both branches. The output is unchanged: the condition stays `n > 0`, zero and negatives still go through unprefixed, and the culture is still invariant.

The Word builder keeps a `uint picture` counter and pre-increments it for each part that has a picture. It is passed to `Picture(main, part.Picture, ++picture)`, so one statement uses the same word for a local, a property and a method. I am renaming it `pictureId`, which says what it is: the per-document drawing id, starting at 1. In the workbook builder, `uint n` feeds `SheetId = ++n`. A one-letter name next to the static `N` helper is confusing, so it becomes `sheetId`. Both counters start at 0 and pre-increment, so the values written to the document and workbook stay the same.

This is a naming change only, in the same spirit as other views where `st`, `big` and `d2`…`d5` are getting descriptive names. Nothing else should reference these locals, since they are method-scoped. If there is a report test, it should confirm that `Signed` still gives "+5", "0" and "-3". It should also check that a two-part export still numbers its sheets 1 and 2 and its pictures from 1 upward.